The private helper that turns a text value into a number is named as if it parses durations in seconds, and its output variable is called `seconds`. It actually reads size values: its callers pass left, right, top and bottom texts and clamp the results as lengths. Anyone reading the converter is pointed toward time units that play no part here, which makes the unit handling and the recursive scaling branch harder to follow. The helper and its variable should be named for what they hold, a length. Every call site should follow, and parsing behaviour must stay exactly the same.

Today `TryParseSeconds` starts by giving its out parameter a default from `KeyFactory.GetDouble(5400)`, so the parameter is set even when the text is null. It then upper-cases the input and checks it against a few suffixes. If one matches, it cuts the suffix off by length, parses the numeric part with invariant culture and either scales it or substitutes a fallback. When no suffix matches, it parses the bare number. One branch calls the method recursively on a fixed message text to obtain a factor. It ignores that call's success flag and multiplies the parsed magnitude by the factor. The method reports success purely from whether the final value is NaN, compared against `KeyFactory.GetInt32(5496)`.

Nothing in this flow concerns time. The callers pass `leftText`, `rightText`, `topText` and `bottomText` and then clamp each result with `Math.Max`. That is the shape of box-edge sizes, probably margins or padding, so the name and the variable `seconds` simply mislabel the quantity. Readers waste effort trying to square "seconds" with pixel-like scaling factors. The fix is purely a naming one: `TryParseLength` for the method and `length` for the out parameter. The comment that talks about "the final seconds value" needs rewording to match.

I am deliberately not restructuring the method. I could fold the repeated substring-and-parse pattern into a shared helper, or stop re-parsing a constant text on every call in the recursive branch. Either would change the order of evaluation, or the code path, for the fallback assignments. The success result depends on exactly those assignments, as the existing comment notes. A rename keeps the risk at zero and keeps this change reviewable. Any behavioural cleanup deserves its own change with its own tests.

The main place where a rename could slip is the self-call inside the third suffix branch. It must point at the renamed method, or the build breaks, or it resolves to something else if an overload with the old name remains elsewhere. The four calls in the edge-size code also have to be updated. I still need a project-wide search for any remaining references to the old name, including other partial files of `HtmlToXamlConverter`. The same pass is renaming other misleading identifiers in sibling files, such as the column and span lists and the merge helpers. I'll keep each of those consistent with its own callers as well.

A test should pin down that results are unchanged for a spread of inputs. Those inputs are null, a plain number, each recognised suffix with a valid number, each suffix with an unparsable number, and an unparsable bare string. For each, it should check both the out value and the returned flag. Capturing these before the rename and comparing after is enough to show the rename altered nothing observable.